In the options window, typing something that is not a whole number into the queue or convert-queue size box makes the window throw. Examples are letters, a stray space, or a value too large for an int. Such input should be treated like an empty or non-positive entry, meaning no queue limit, and not crash the dialog.

Right now `queue()` and `convertqueue()` only guard against an empty string before calling `int.Parse` on the textbox contents. Any other input that is not a whole number still reaches `int.Parse` and throws a FormatException or OverflowException. That covers text like "abc" or " ", and numbers beyond int range. The exception is unhandled here and takes down whatever handler called these helpers. Each helper also parses the same text twice.

I'm replacing the empty check and the double parse with a single `int.TryParse` into a local `size`, keeping the `size > 0` check. Parsing once removes both the exception path and the duplicate parse. Failed parses, zero and negatives all fall through to `int.MaxValue`, as empty input already does, so the unlimited fallback stays consistent. I'd rather not validate input in the textbox itself, because that would be a wider UI change. A test should pin down that "", "abc", "0", "-3" and an overflowing value all return `int.MaxValue` with the checkbox checked, that "7" returns 7, and that an unchecked box returns `int.MaxValue` whatever the text.